Take-by-ids through the command-based space proxy should behave like read-by-ids. The result array should have one slot per requested id, in request order, with null where no entry matches. If some ids fail, callers should get a TakeByIdsException, not a read-flavoured exception. Today take-by-ids goes through its own separate command path, so the two can drift apart even though the wire layout is the same. Callers need the taken entries removed from the space and the results lined up with their ids.

The read-by-ids command's Execute always opens its output stream with operation code 26 and writes the type alias, then the ids with either one shared routing or a routing per id. On failure, DeserializeException reads the error message and the per-id results and always wraps them in a ReadByIdsException. Take by ids (command 27) uses exactly the same request and response layout. The provider's TakeByIdsImpl still calls a separate PbsISpaceProxyTakeByIds.Execute, which means two copies of the same framing to maintain.

Keeping a second near-identical class is the obvious option, but I would rather pass the operation code into the existing Execute. It defaults to the read code, so current read callers don't change. TakeByIdsImpl then sends the take code. The only place where the behaviour really differs is the exception. DeserializeException gets the operation code, and for take it converts each read result into a TakeByIdsException.TakeByIdResult built from its object, error and id. I still need to check that the TakeByIdResult constructor takes its arguments in that order. The edge cases are a null results array, which stays null, and null entries inside the array, which stay null rather than being wrapped. Whether the old take-by-ids command class can be deleted, or is used anywhere else, still needs a look.

The test should take by ids 2 and 99 and expect "Bob" then null, which pins both the ordering and the missing-id slot. A following TakeMultiple should return only id 3, which proves that id 2 was really removed by the take and not just read. A failure-path test that expects a TakeByIdsException for the take code would also be worth adding.